Values that the configuration writes under the name Analog do not reach the Triton analog device the program reads. Velocity names used in configuration files for the second profiler channel (PROFILER_VELOCITY_PEAK_2, PROFILER_VELOCITY_AV_2, PROFILER_VELOCITY_SURFACE_2) are not recognised either. Both should resolve to the channels the program actually reads.

The `Analog` member is hard-coded to 24, while the program reads the device as `TritonAnalog`. XmlConfiguration's TritonAnalog setting stores its value under `Analog`. If `TritonAnalog` has a different value, which seems likely, that value lands in a slot nobody reads. The cleanest fix is to make `Analog` an alias of `TritonAnalog`. Renumbering or deleting `Analog` would break existing references to the name. I still need to check whether anything stores or compares the raw number 24, because that data would change meaning.

In the second enum, the profiler velocity names for channel 2 have no members, so parsing them by name fails. The enum already aliases several names, such as `TritonFlowLossSilt`, so I add `PROFILER_VELOCITY_PEAK_2`, `_AV_2` and `_SURFACE_2` as aliases of `PeakCombo2`, `AVGated2` and `SurfaceCombo2`. One catch is that with duplicate values, `ToString` and `GetName` return only one of the names, so no code should depend on getting a particular name back. A test should check that `Enum.Parse` on each new name gives the intended target, and that `Analog` equals `TritonAnalog`.